Per-entity terrain feature overrides have no test coverage. An entity such as a fox should be able to swap in its own footstep sound on one terrain type, grass, and keep the global default sound on other terrains. An entity that opts out of global settings should also produce no sound on terrains it does not override. I want a test that pins down both behaviours, so that a regression in override handling or global exclusion shows up right away.

The existing tests drive terrain behaviour through the TerrainJob helper. It sets up a grass terrain and a stone area, with Ellie as the walking entity, and Walk(x, y) returns a trace that ends in the bracketed list of sounds played. There is nothing yet that checks EntityTerrainFeatureHandler's TerrainFeatureOverrides or its ExcludeGlobalSettings flag. I plan to build a fresh handler on an inactive GameObject. I fill its serialized fields through Player.Rows before activating it, which probably means before the handler's enable/awake logic reads them. That is also why I destroy Ellie and swap in the fox instead of reusing her. The override pairs Grass.TerrainGUID with a NoiseSoundEffectorFeature whose footstep audio ID is "Paw_Grass". I set it through the auto-property backing field because that is the only writable route.

The test should assert four things. Walking at x=1 ends in [Paw_Grass], so the override replaces the grass feature of that type and does not stack with it. Walking at x=3 still ends in [Step_Stone], so globals survive elsewhere. After I set ExcludeGlobalSettings and call ReloadTerrainFeatures, a walk at 3.5 yields [] and grass still yields [Paw_Grass]. I walk to 3.5 instead of 3, probably so the step registers as movement from the previous position. The reload call matters, since the flag is probably read only when features are cached.